Two money-handling problems in customer receipts need fixing. A receipt paid with a payment method that moves banks should add its amount to the bank's running total once. Editing and saving it again must not add it a second time, and annulling it must take the amount back out, even though the annul action sends no payment methods. Separately, the receipts accounting export must write amounts with a point as the decimal mark when the machine uses a comma-decimal culture such as es-CO. It must also keep text fields from breaking the line format. Both issues corrupt bank balances and accounting imports.

The receipts rule, clsRecibos.Guardar, takes the sequence, the receipt number (empty for a new one), an annul flag, the customer, a detail table and a payment table. When a payment method is marked muevebancos, the receipt's value is supposed to reach saldosbancos.recibos for the bank named in the payment's Entidad. I suspect that re-saving an existing receipt applies the payment to the bank again without first reversing what the earlier save applied. I also suspect that annulling does nothing to the bank, because it walks the payment table and the screen passes null when annulling. I need to check both paths in Guardar before changing anything.

The fix has to make a save of an existing receipt undo whatever that receipt previously added to each bank and then apply the current payments. The reversal should be based on what is stored for the receipt, not on the payment table the caller supplies. That is the only thing that still works when the annul call passes null, so reading the stored payments is the right source. Just skipping the bank move on edit would not work, because the amount or bank may have changed.

For the test I want an isolated setup. That means a sequence for 9275, a payment method M75 with muevebancos set to 1, and a bank BK75 in saldosbancos starting at zero. The test saves a new receipt of 100 and then saves the same receipt again with identical data, and the balance must read 100, not 200. It then annuls with a null payment table, as the screen does, and the balance must return to 0. Building the payment table through a small factory gives each call a fresh table, so one save cannot alter rows that the next save reads.

The export is a different problem. The accounting query stored in Consecutivos.querycontabilidad is run, and each row is written with "!" between fields. If values are formatted with the current culture, es-CO produces "1234,56", which the accounting import will probably misread. A comma inside a text field such as a detail description is also risky for the receiving system. The expected output keeps the point as the decimal mark and drops the comma from the text, so "CAJA, GENERAL" becomes "CAJA GENERAL". Formatting numbers with the invariant culture fixes this at the source. Changing the thread culture at startup would fix it in the wrong place and would also affect what users see on screen.

The export test opens drarolorRecibos and reads its IdConsecutivo. It sets both date editors to today and points querycontabilidad at a fixed select that returns one decimal column and one text column containing a comma. It then switches the thread to es-CO, sends the file to a temporary path and invokes btnaceptarexportarmega_Click. The culture switch and the query reset go in a finally block so that a failure cannot leak into other tests sharing the database or thread. Afterwards the file must contain exactly "1234.56!CAJA GENERAL" once trimmed, and then it is deleted.

Neither test should depend on existing data. The bank and payment codes are new, and the query is restored to null afterwards. The receipt test should keep its own sequence and customer so that it does not disturb the saldo assertions in the neighbouring retention test.